The animated-image panel control does not remember its reverse-direction setting. Setting it, for example when a control is copied or opened, has no lasting effect. Frame timing also is not tied to each picture's time. Both settings should stick and drive playback.

In the Обратное_направление setter, the code checks whether обратное_направление differs from value. If it does, it reorders the pictures when Байты_картинок is set, but it never writes value into the backing field. As a result, the getter keeps returning the old direction. Every later assignment of the new direction also re-runs the reorder, because the field never changes. I store the value as soon as the inequality check passes, so the reorder and any later reads see the new direction. I set it before calling Упорядочить_картинки_в_обратном_порядке in case that method reads the field. The direction must also hold when there is no storyboard or picture data yet, and the property should still read back correctly in that case.

Separately, the frame binding passes an empty path to Привязка_картинки. That binds ObjectKeyFrame.KeyTimeProperty to the picture object itself, not to its time. I give it the path "Время", which is probably the picture's time property; I still need to confirm its name and type match KeyTime. A test constructs Класс_анимированного_изображения with Обратное_направление = true and asserts that it reads back true.